The debug window's object tree only lists an object's public properties. Public fields never appear, so types that expose their data as fields look empty or incomplete when inspected. The tree should show public fields as well as properties, each as "Name: value".

Right now AddPropertyNodes walks obj.GetType.GetProperties, skips indexers, and reads each value with GetValue inside a Try that turns any exception into its base message. Public fields are never enumerated, so an object whose state lives in fields shows few or no nodes. I want to enumerate members that are either FieldInfo or PropertyInfo. Filtering GetMembers keeps both kinds in one loop, so the rest of the body (the node text, the collection handling and the depth recursion) stays shared instead of being copied into a second loop over GetFields.

The indexer check has to apply to properties only, since fields have no index parameters. Reading the value must branch: FieldInfo.GetValue(obj) for fields, PropertyInfo.GetValue(obj, Nothing) for properties. Both reads stay inside the existing Try, so errors still appear as the message text. Ordering comes from whatever GetMembers returns, so fields and properties may interleave. A test should check that an object with a public field gets a node for it, that indexed properties are still skipped, and that a property getter that throws still yields its message.